The circle-detection code names its result as if it were the largest circle. The variables are `circulo_mayor` in the segmentation routine and `circulo_may` in each capture handler. But `regionesCirculares` actually returns the detected circle whose radius is closest to the mean radius. Anyone reading the capture handlers is led to believe the region of interest is cut around the biggest circle, and that makes the ROI logic hard to reason about and debug.

The names should describe what the value really is, both where it is chosen and where it is used. Nothing about how circles are selected or cropped should change.

Today `Segmentacion.regionesCirculares` averages the radii of the detected circles into `media_radio`. It starts from `circles[0][0]` and walks the list, replacing its candidate only when a circle's absolute distance from the mean is strictly smaller. The existing comment spells out the consequences: ties keep the earlier circle, and radii 10, 20 and 60 select 20. The result is drawn in red and returned, yet the local holding it is `circulo_mayor`, and its helper values are `diferencia_may` and `valorabs_may`. All of those say "largest". The capture handlers follow the same idea: each of the four blocks stores the returned circle in `circulo_may` and builds the square ROI from it.

The problem is purely one of naming. The returned value is the circle nearest the mean, not the biggest, so "may" and "mayor" state the wrong intent. Someone tuning the detection or chasing a bad crop could easily "fix" the selection to pick the maximum radius, believing the code had drifted from its name. I want the name to match the comment and the comparison, so I am settling on `circulo_medio` in both places. The helpers become `diferencia_med` and `valorabs_med` so the comparison reads as distance of the current choice from the mean against distance of the candidate.

The alternative the code itself suggests is changing the behaviour to match the name, that is, actually selecting the largest circle. I am not doing that: the comment documents nearest-to-mean as the intended rule, complete with a worked example. Another option is to fold the four near-identical capture blocks into one helper while I am touching them. That would be a larger edit with its own risks, and I would rather keep this strictly a rename so it is easy to verify.

Nothing semantic moves. The ROI arithmetic stays as it is. `parejo` is still the truncated radius times two, and `x_diametro` and `y_diametro` still subtract the truncated radius from the truncated centre coordinates. The comment's example of radius 40.7 at centre (100.9, 60.2), giving side 80 and corner (60, 20), still holds word for word. The draw call and the return keep their position and just use the new name, and the `cvResetImageROI` call stays as it is. The strict `<` in the selection stays, so the tie behaviour is unchanged.

What has to change together: the declaration, loop, draw and return inside `regionesCirculares`, plus every caller that stores its result. In this file that means all four capture handlers, each with one declaration and five uses in the ROI computation. Because these are locals, the compiler will catch any use I miss. Other callers of `regionesCirculares` elsewhere in the project probably use their own local names too, and those still need a look for consistency, though they cannot break.

For tests, the key point is that behaviour is identical before and after. A selection test should feed radii 10, 20 and 60 and expect 20. A tie case should confirm the earlier circle wins. An ROI test should check that a circle of radius 40.7 centred at (100.9, 60.2) yields a rectangle at (60, 20) with side 80. If those pass unchanged, the rename has done only what it should.